Source files in the WirelessClient.Manage.Accounts area carry many using directives for namespaces they no longer reference. This clutters the headers, hides each form's real dependencies, and makes later refactoring and assembly cleanup harder. The goal is to trim each header to what the file actually uses, with behaviour unchanged.

This file imports namespaces such as MelreVex.Tools.Logging, MelreVex.Wireless.Client.Manager.CashRegister, MelreVex.Wireless.Server.DataSetBase, several MelreVex.Wireless.Enums namespaces, UIP.DataLookups, Client.Carriers and WirelessClient.Manage.Products.SingleProduct. Probably none of their types are referenced anymore, and the other Accounts-area files have the same problem. I plan to delete only directives that are truly unused and leave the rest alone, including Infragistics, ServicePlanManagements and the UIP namespaces. I am not reordering or regrouping the imports, because that would make the cleanup harder to review.

The risk is that a directive which looks dead is still used. A type name, an extension method, or a name that only resolves through that namespace (for example, an enum used in designer code) can depend on it. The compiler is the real check here. The project has to build cleanly, and no type may start binding to a different namespace because a name is now ambiguous or missing. Project references that are now unused are out of scope for this cleanup. There is no runtime behaviour to test beyond a successful build and the forms opening as before.